Removing several anime cards from a player in one go, for example when a round resets or a mod strips cards, can leave effect components on the player that should have been removed. Each removal is meant to take away one instance of its effect, such as AlmightyPushEffect, IAmAtomicEffect, RulersAuthorityEffect or TimeErasureEffect. When two removals for the same effect type run in the same frame, the second one does not take away a second instance. The stale effect then keeps acting on the player. Every card removal should reliably take away one instance of its effect, even when several removals happen in the same frame.

Every RemoveCardEffect override here follows the same pattern. It looks up the effect with player.gameObject.GetComponent, checks it against null, and passes it to UnityEngine.Object.Destroy. The comment on the AlmightyPushEffect removal already states the catch. Destroy only takes effect at the end of the current frame, so GetComponent keeps returning that component until then. It also still passes the null check, because Unity reports it as not destroyed until the frame ends.

That is the cause of the stale effects. Suppose a player holds two cards that each added an IAmAtomicEffect, and both are removed in the same frame. The first removal finds instance A and schedules it for destruction. The second removal calls GetComponent, gets A again, and schedules A a second time, which does nothing. Instance B is never touched. At the end of the frame only A disappears, and B stays on the player with no card left to remove it. The same happens for every effect type these cards share, and across the card files that use the same pattern.

I could make each card remember the exact component it added, or fetch all components with GetComponents and skip the ones already scheduled. Both approaches touch many card classes and need extra state or bookkeeping. The smaller fix is to switch to UnityEngine.Object.DestroyImmediate. The component is then gone as soon as the call returns, and the next GetComponent in the same frame finds the next remaining instance. That keeps the rule of one removal taking away one instance without changing the lookup logic. The null guard stays, so a removal that finds nothing still does nothing. I also need to rewrite the comment on the AlmightyPushEffect removal so it describes the new, immediate behaviour.

There are edge cases with immediate destruction. OnDestroy and OnDisable on the effect now run inside RemoveCardEffect instead of at the end of the frame. If an effect's cleanup calls back into the player or other cards, that happens earlier than before, and it probably needs a quick look. Any code holding a reference to the effect during that frame sees a destroyed object at once and should handle that. This change does not fix ownership. Removal still takes whichever instance GetComponent returns first, which may belong to another card, and some card comments already point this out. The same replacement has to reach every other card file with this removal pattern, including the ones for BerserkerArmorEffect, BoogieWoogieEffect, KingEngineEffect and TimeStopEffect. I should search the project so no Destroy-based removal is left behind.

A test should give a player two cards that add the same effect, remove both in the same frame, and check that no component of that type is left on the player. A second case should remove only one of the two cards and check that exactly one instance remains. A third should remove a card from a player who has no such component and confirm that nothing throws.